An app whose config has no loading screen (no uiManager) never starts its sensor. The log reports "can't find Sensor....", no targets are found or lost, and the load-over event never fires. Apps without a loading screen should start their sensor and controllers the same way apps that have one do.

In initSensor the code checks Sensors and, if it is null, logs "can't find Sensor...." and stops. Sensors is probably set either in Awake or in loadStartUi. Awake runs while the app root is still inactive, so the component is probably not picked up there. For an app with no loading screen, loadStartUi does not fill it in either. The result is that Sensors is still null when initSensor runs. The smallest fix is to look it up once more at that point, with sensor.GetComponent<ISArSensor>(), before the null check. The existing error stays in place for a real absence. I prefer this to threading the assignment through every start path, and any other start paths still need a look.

For the test, I pack an app whose config has the uiManager entry swapped for an OnSyroRenLoadOver handler bound to an "Over" script action. I start it, wait, then send found Lion and lost Lion. The test checks for three log lines: the load-over action, found lion01 Lion True, and lost lion01 Lion. Together these show that the sensor, the controllers and the load-over event all run.